The menu-reload notice in this view model still goes out through MAUI's deprecated MessagingCenter, while the pages that listen for it are moving to the CommunityToolkit messenger. Reload notices must keep reaching those listeners, so menus and contact data still refresh after a customer-service update.

Right now this view model calls MessagingCenter.Send<BaseViewModel> with SystemKey.ReloadMenu in two places. The first is after the server reports CustomerServiceUpdate and the flag is stored with SetSystemValue. The second is when the static ReloadMethodList contains ReloadMenu. The subscriber that reloads the about-app data is switching to WeakReferenceMessenger.Default.Register<BaseViewModel, string> with ReloadMenu as the token. Once it does, these MessagingCenter sends would reach no one. So both sends have to go through WeakReferenceMessenger too, passing this as the message and the key as the token. I also need the CommunityToolkit.Mvvm.Messaging using.

I give the type arguments explicitly as BaseViewModel and string instead of letting the compiler infer them. The messenger matches on the exact message type, so an inferred derived type would not reach a recipient registered for BaseViewModel. A test should register a BaseViewModel/string recipient on ReloadMenu and check that it fires for both paths, including when the sender is a subclass.